A bag won in a match should wait in one of the four home-screen reward slots, and the player should be able to open it early for diamonds. In the player today this flow breaks. Each slot's bag picture, timer, diamond price and arena text do not sit inside the state object they belong to, and only one slot is handled at all. The shop's bag image array also has no entries for the special bags, so a silver bag cannot be shown. The whole flow should work: win, unlock, pay, open.

The player builds the scene's objects itself, and the Inside table says which objects must be placed inside another object of the same zone. For each entry, the loop finds the zone with Comp(inside[0]) and skips the entry when there is none. It then finds the parent through Path on the zone, or creates a new child named after it. Finally it walks the child's field path and re-parents the child. This works for zones that exist once, such as the coach prompt or the tutorial banner.

The home slots are different. SlotRewardedBagManager holds four slots, and each slot is a SlotZone. Each SlotZone has four state objects: readySlot, claimedSlot, lockSlot and unlockSlot. Each state has its own bag picture and texts: readySlotBag, claimSlotBag, claimSlotTimer, claimSlotDiamond, lockSlotBag, lockSlotTimer, lockArena, unlockSlotBag, unlockSlotTimer and unlockedArena. The zone switches between states by turning the state objects on and off. If the pictures and texts are not children of their state, they stay visible when the state hides. A path like slots0/unlockSlot/unlockSlotTimer would then find nothing. So I add those ten pairs under SlotZone.

Adding the entries alone is not enough, because Comp probably returns a single component. Only one of the four slots would be fixed. I change the loop to visit every game object in EngineHost.GameObjects whose component matches Type(inside[0]), and apply the entry to each one. I take a ToList snapshot first, because Child can create objects while the loop runs, and changing the collection during enumeration would fail. A zone with no instances simply yields nothing, so the old skip behaviour stays. Zones that exist once behave exactly as before. I prefer this over a special case for SlotZone or a per-slot list of paths: any zone type that shows up more than once gets the same treatment without further entries.

The second gap is in DataSlots. The shop's bagsImages.BaseImages is sized to 3, one per bag in ItemsData. BagManager.bagIndexFromString, however, maps the special bags to indices 2 to 5: MVP 2, free 3, swish 4, silver 5. The slot and the popup look up the bag image by that index, so a silver bag would read past the end of a three-entry array. I raise the count to 6 so index 5 exists. I also update the comment to say why the array is that long.

I should check that Path with the state name resolves to the SlotZone's own field for every state. If it does not, a stray object named readySlot would be created while the real one stays empty. I should also confirm that the Get walk from each zone reaches the bag, timer and text fields as named.

A test should follow the whole flow. After a win, BagManager.AddRewardInSlot and ShowRewardedSlots leave the first slot showing "3H" in its unlock timer. Clicking unlockSlot opens a popup titled "SILVER BAG". Unlocking switches the slot to claimedSlot with a timer starting at "2H 59M", and the "ready to open" reminder is scheduled. The slot and the popup both show a price of "18". Claiming opens the bag-opening prefab and clears the slot's timer. The server records a SilverBag purchase of 18 hard currency, and the player's diamonds drop accordingly.